When the message edit window is closed with its own title-bar close button, the main organizer window should stay open and visible. At the moment it probably does not behave that way, which can leave the user without the main window to carry on working in.

Form1 opens the edit form in two places. One fills the edit form from the selected row of lvMessages (subject, message, priority) and then calls edit.Show(). The other calls edit.Show() right after CloseConnection(). In both places the edit form is shown with no owner, so it is a separate top-level window with no tie to Form1. That is probably why closing it through its frame does not leave the main window in a dependable state. I will pass Me to Show in both places so that Form1 owns the edit window. An owned window stays above its owner and is minimised and restored with it. Closing it gives focus back to the owner. I prefer this to ShowDialog, which would block Form1 and change the modeless editing flow the two call sites rely on.

The test goes through the real UI path. It adds a message, switches to tab 1, clicks btnShowAll, selects the first item and clicks Button10. It then takes the default edit instance from My.Forms and closes it. It asserts that this instance is disposed and that Main is still visible. The disposal check matters because My.Forms probably creates a fresh instance on the next access. That makes a later edit still work, but it is worth confirming.